The chart forms are full of casts that do nothing. The plan grid's toolbar is cast to ToolStrip every time one of its buttons is touched, and similar redundant casts sit in sibling chart forms. They clutter the code, hide what the types really are, and trigger analyzer warnings. I want them cleaned out. Button visibility, tooltips and the rest of the behaviour must stay exactly as it is.

In the period-change handling, each access to the plan grid's toolbar goes through ((ToolStrip)this.neoUltraGridPlan.toolBar).Items[...]. That happens when btnSend is hidden for past years or shown otherwise, and when btnAdd and btnSend get their tooltips. The cast only compiles away to nothing if toolBar is already typed as ToolStrip, or as something derived from it that exposes Items. I'm assuming that, but I should confirm the declared type of toolBar on the grid control before dropping the cast. If it were declared as Control or object, removing the cast would break the build rather than change behaviour. So the compiler is the real check here.

I'm doing the same kind of cleanup in the sibling chart forms as part of this sweep. Those are the (int) casts on NeoMessage.WARNING_BOX and on Rows.Count, and the (decimal) casts around Math.Round and on the value from Convert.ToDecimal. I'm deliberately not restructuring the repeated Items["btnSend"] lookups into a local, to keep this purely cosmetic. There are no runtime edge cases because the generated code is identical. A test, if any, should only confirm that btnSend is hidden for a year earlier than the current one and visible otherwise, and that both tooltips are still set.